The grade-entry screens (the class list view, the per-student view and the guidance-record view) have no shared logic for their everyday work. They need to find a student's evaluation or score for a given term, subject and viewpoint. They need to turn a key press or a double-click into a valid grade value and tell the user which values are allowed. They need to count A/B/C and 1–5 results across the class, spot duplicated viewpoint setups, and read or save each class's per-subject lock state for a term. Without one common implementation, each screen behaves differently or cannot offer these features.

The input logic class currently builds column structures and stops there. The screens built on it share nothing for lookups, key handling, totals or subject locking. The comment on the page-type field says the list view is the default and the derived classes for the per-student and guidance-record views overwrite it. So the common behaviour belongs here, with a protected page-type field the derived classes overwrite.

For lookups I match on the student's JIDO_CD, KYOKA_CD, GAKKI_CD and KANTEN_CD and return null when nothing matches. Callers can then treat a missing row as empty. I make both lookups virtual rather than fixing the match rule, because the guidance-record view may well need a different rule, such as ignoring the term. A small duplicate check groups a subject's viewpoints by term and viewpoint code, so a screen can refuse to lay out an ambiguous setup.

Key handling has three parts: a key to a value, a double-click to the next value, and a message listing the allowed values. All three build on GetArrayOfValidationKey, so the allowed set comes from one place. "-" and "/" are always accepted. In an evaluation column only A, B or C pass, in a rating column only digits, and either way the value must also be in the valid-key set. Full-width digits count as digits to char.IsDigit, but they will not match the valid keys, so they come back null. The double-click cycle adds an empty entry at the end. An unknown current value has index -1 and so moves to the first entry. The comment promises the rating column runs from the top stage down to 1. That only holds if GetArrayOfValidationKey lists the digits in descending order, and I still need to check that.

Subject locks come from the cached IsKyokaLockList. If the cache is null, I use an empty list instead. For a class and term, I take the latest term at or before the requested one, so an earlier lock carries forward. I copy those rows with GAKKI_CD set to the requested term, using the copy constructor so the cache is never changed. If there are no rows, the result is empty, and the caller can fall back to initial data: one unlocked row per subject of the grade, under the current teacher. After a save, the cache is rebuilt. Rows with the same teacher, class and term as the saved set are dropped and copies of the saved rows are added, so stale rows for that class and term do not survive.

The class-wide total reads the TOTAL_JIDO_COUNT_ columns for A, B, C and 5 through 1, treating null and DBNull as zero. It assumes the table always has all eight columns, so the table builders must add them. The file also needs the zaltaZo.Data and zaltaZo.Data.Models namespaces. KYOKA_LOCK_DAT needs a copy constructor, and the derived screens should switch to these helpers.

Tests should cover several cases:
- Lowercase letters are accepted.
- Digits are rejected in evaluation columns and letters in rating columns.
- A digit above the rating stage returns null.
- The double-click cycle wraps through empty.
- Lock lookup falls back to an earlier term and returns rows tagged with the requested term, without changing the cache.
- An empty or null cache gives an empty list.
- The save merge replaces only the matching teacher, class and term.
- The total handles DBNull.